The demo home-page test is flaky, and tests also leak state into each other. It waits only for the "Start/stop" row and then snapshots the screen once, but the other row values come from streams that may not have reported yet. Each test has to disconnect the device by hand, and if it fails first the app is left running. The home test should wait until every expected value is shown, and every test should start from a clean app.

Today the home-page test waits for the "Start/stop" line with "* 1". It then takes one phone.Show() snapshot and asserts that the header, the device name and each value ("6.00 bar", "1210 rpm", "2.15 kW", "6.40 bar", "2070 h", "930 h", "Running") are in it. But each row fills in only once its own stream has given a value, so the snapshot can be taken before some rows arrive. I'll build one list of everything expected, including the Start/stop line, and wait on a predicate that checks every entry against phone.Screen.Render(). That way the test passes as soon as the whole screen is ready, and on timeout the failure message is still phone.Show().

The other half is leftover state. Each test ends with a manual Device.Disconnect(), and that line never runs if an assertion fails earlier. I'll move the teardown into the shared Start helper. If a page is still up, it clears the navigation stack to StartPage, disconnects the device, and waits until the device is no longer connected before starting fresh. Then I can delete every per-test Disconnect call and the private Disconnect helper.